When a collection or payment amount is saved from a device whose regional format is not Turkish, the server records the wrong amount. For example, 1500.5 typed on an English-format device does not arrive as 1500.5. The amount the user types in their device's own format should reach the server unchanged, whatever the phone's language settings are.

When saving, the code parses EntryTutar.Text with decimal.Parse under the current culture. It then builds meblag with string.Format("{0:N}") under that same culture, so the separators follow the device. On an en-US device, 1500.5 becomes "1,500.50". The server side probably reads the amount in Turkish format, where the comma is the decimal mark and the dot groups thousands, so it misreads that text. I want the parsing to stay on the device culture, because the user types in their own format, but the outgoing text to always be built in one fixed format. Passing CultureInfo.GetCultureInfo("tr-TR") to string.Format does that. I choose tr-TR over InvariantCulture because the server presumably already handles Turkish devices correctly, and those must keep working as they do.

"N" still rounds to two decimal places, as it does now. Other screens that format amounts the same way probably need the same check. I also still need to confirm how the server parses meblag. The test should drive the device in en-US format (balances show as "5,000.00"), type 1500.5 into EntryTutar, save, and assert that the server's last account movement has a Meblag of exactly 1500.5m.